In the transaction grid, the "İşlem Tarihi" and "İşlem Zamanı" columns are bound to person fields ("Name", "SurName"), and the "Döküman No" column has no data binding. The grid therefore shows wrong or empty values. Each of these three columns should show its transaction's own date, time and document number.

This is designer code for a DevExpress-style grid. `gridColumnTransactionDate` has `FieldName` set to "Name" and `gridColumnTransactionTime` has it set to "SurName". These look copied from a customer or person grid. `gridColumnDocumentNumber` has a caption and is visible at index 3, but no `FieldName`, so it cannot bind to anything. The fix is to bind each column to the matching transaction property: "TransactionDate", "TransactionTime" and "DocumentNumber". I keep captions, names and visible indexes as they are.

These names must match the public property names on the object that feeds the grid. I still need to check the transaction entity or DTO to confirm they are spelled exactly that way. A mismatch fails quietly and the column just stays blank. I also want to check whether any date or time formatting is wanted, because that would be a separate display setting. A manual check should load a few transactions and confirm that each of the three columns shows its record's actual date, time and document number.